The popup setup code in the stage screens casts the result of every `Instantiate` call back to `GameObject`, using either `as GameObject` or a `(GameObject)` cast. The prefab fields are already GameObjects, so these casts add noise and hide type mistakes: an `as` cast quietly yields null instead of failing. I want these calls to read without casts, with the compiler checking that each result really is a GameObject. Runtime behaviour should stay exactly the same: the same prefabs, the same popup wiring and the same order of setup.

In this file every popup is built the same way. The code instantiates a prefab, such as `_prefabPopup[(int)_popupData[i]._baseType]`, `_warningPopup`, `_musicLevelSettingPopup`, `_selectLevelPlatePopup`, `_tourTitleEditPopup`, `_rewardPopup`, `_releaseRewardPopup` or `_prefabEventLoginBonusPopup`. It converts the result with `as GameObject`, then adds it to a `_popup[...]` frame or fetches a component from it. The other stage screens follow the same pattern. Some use `as GameObject`, some use `(GameObject)`, and some call `GameObject.Instantiate` instead of the inherited `Instantiate`.

The casts are a leftover of calling the non-generic overload, which returns `UnityEngine.Object`. If the prefab fields are typed as `GameObject`, and since their results are stored straight into `GameObject` locals they probably are, then overload resolution can pick the generic `Instantiate<T>(T original)`. That overload already returns `GameObject`, so the cast does nothing. Worse, `as` turns a type mismatch into a null that only surfaces later, at the next `GetComponent` call. Dropping the cast moves that check to compile time.

I am taking the smallest step: delete the cast at each call site and leave everything else as it is. I will not switch between `Instantiate` and `GameObject.Instantiate`, and I will not fold the repeated "instantiate, AddChild, GetComponent" sequence into a helper. Both would be reasonable, but they widen the change and mix style edits with structural ones. The prefab indexing also stays untouched. That includes `_prefabPopup[(int)_popupData.Length]` in one of the other screens, which depends on the data count lining up with the `ePopupBaseType` order, and the fixed `_popup[0]` through `_popup[4]` slots in another screen. None of that is mine to change here.

There is one edge case to watch. If any of these fields is declared as `UnityEngine.Object` or some other base type rather than `GameObject`, removing the cast stops compiling. That failure is the signal I want, and the fix there would be to tighten the field type, not to put the cast back. This applies to every screen touched, so I need to check each field declaration as I go. Nothing changes for null prefabs: both overloads throw on a null original, so a missing inspector reference fails the same way as before. Cloning behaviour is also unchanged, because the generic overload produces the same copy.

The same edit goes across the other stage screens that share the pattern, in both the `as` and the `(GameObject)` forms, so the codebase ends up consistent. The generic overload has to be available in the Unity version the project builds against. It probably is, but the build will confirm it. I will also search the rest of the project for remaining `Instantiate(...) as GameObject` calls on GameObject-typed fields, because more screens change alongside these.

There is no logic to unit test. The real check is that the project compiles cleanly. After that, a quick play-mode pass through each affected screen should confirm that the popups still appear and that the components fetched right after instantiation are non-null. That covers the base popups built from `_popupData`, the warning, reward, release-reward and event login bonus popups, and the tour-specific dialogs.